Two parts of the suite each walk the registry under HKLM\SOFTWARE\LaSoftwareRennero to find installed products: the install scan in ScanManager and the updater's ConfigurationMAJ.GetLogiciels. Each has its own copy of the rule for what counts as an installation (a product key with a non-empty InstallPath). Those copies can drift apart, so the scan and the updater could disagree about what is installed. The rule should live in one shared place and be used by both.

Today SelectInstallForPackageProduct opens AtlOutilsCommun.CLE_RENNERO itself. It returns early if the key is missing. It then skips subkeys whose name does not match pCode, ignoring case, unless pCode is empty. For each remaining subkey it reads InstallPath with "as string" and adds an InstallEnvironment built from the directory of that path when the path is non-empty. GetLogiciels does the same walk and the same InstallPath check, but reads Version instead. I am moving that walk into a static AtlOutilsCommun.LireInstallations(nomValeur), placed next to CLE_RENNERO. It returns a case-insensitive dictionary from key name to the requested value, using "" when the value is missing. GetLogiciels becomes a single call with "Version", and the scan calls it with "InstallPath".

I keep the scan as a loop with a pCode check rather than a dictionary lookup, because an empty pCode has to return every installation. Behaviour should not change. The helper only keeps keys whose InstallPath is a non-empty string, so the value the scan gets is never empty, and Path.GetDirectoryName sees the same input as before. The using Microsoft.Win32 directive goes away in both callers. Enumeration order now depends on the dictionary rather than GetSubKeyNames, so any caller that relies on order probably needs a look. Tests should cover these cases: a missing root key gives nothing; a key without InstallPath is skipped; pCode matches regardless of case; an empty pCode returns every product.